Several methods in this file copy `this` into a typed local just to call the object's own members through it. This happens in `TypedSet.Clip`, the `TypedSet` copy routine, and `VertexBuffer.Load`, `AddVertex` and `InsertVertex`. `BinaryFile.ToString` builds its fixed result through a throwaway variable. The code is noisy, and the extra locals make readers wonder whether some other instance is involved. I want these methods to read plainly, calling their own members directly, with exactly the same behaviour: same clipping, same loading, same vertex insertion, same string.

In `TypedSet.Clip` a local `t_ss` is assigned `this`. It is then used to call `Clip(this.len)` when `len > 0`, or `IsInDiapason` inside the loop over `Elements.Keys`. The copy routine that clones `s.Elements` does the same before calling `Clip()`. In `VertexBuffer`, `Load(string)` routes through `t_vertexbuffer` to `Load(fs)` inside the `using` block. The `AddVertex` overloads and the three-coordinate `InsertVertex` forward through the same alias. Every alias is simply `this`, so nothing is gained. `BinaryFile.ToString` sets `res` to "" and then to "file" before returning it.

My plan is to drop each alias and call the member unqualified. I considered writing `this.Clip(...)` to keep it explicit. Bare calls match the surrounding code, which already uses `FVertexs.Count` and `Elements` without qualification. The thing to watch is overload resolution. An unqualified `Clip(this.len)` must still bind to the integer overload, not recurse into the parameterless `Clip()`. `Load(fs)` must still pick the stream overload. `InsertVertex(index, new Vertex3d(...))` must resolve to the `Vertex3d` overload and not call itself. The argument types are unchanged, so the same overloads are selected as through the alias. The `using` block around the `FileStream` stays as it is, so the stream is still closed whether `Load` returns or throws. `ToString` just returns "file".

The same alias pattern appears in the form code (`w` and `we` in `OnPaint` and `GameThread`), and that should get the same cleanup. A few redundant initial assignments nearby should go too. Tests should pin that `Clip` with a positive `len` and with bounds yields the same elements as before. `AddVertex` must append at the end, `InsertVertex` must place the vertex at the given index, and `Load` on a missing file must still throw.